When an existing invoice is loaded, manually entered invoices are not recognised as manual, so the form treats them like ordinary ones. The invoice should be classified as manual whenever its stored type is one of the manual invoice types. Only then does manual-specific behaviour apply.

When a record loads, the form sets isManual by comparing the fin_ident column's string value with GV.gv.TrueText, as though it were a boolean flag. The neighbouring fields is_final and is_stock are read the same way. But fin_ident probably holds an invoice type code that maps onto Defs.LocalDef.FinInvoiceType, not a true/false text. So that comparison is almost never true, and manual invoices load with isManual set to false.

I'll read the column as an integer using FinFunc.GetObjValInt, defaulting to -1 so that DBNull or unparsable values never count as manual. Then I'll check whether the value falls in the inclusive range from fitServicesManual to fitMaterialManual. A range check is shorter than listing each value, but it only works if the manual types are contiguous in the enum. I need to confirm that ordering, and ideally add a note beside the enum. A test should load one invoice of each FinInvoiceType plus one with a null fin_ident, and check that isManual is true exactly for the manual types.